The parent object that holds the generated race-line markers is named "RacelLines" in the scene hierarchy, which is a typo. The code that builds the markers also calls each one `newCar` even though it is a track marker, not a car. This makes the hierarchy and the method harder to read and search. The container should be named "RaceLines", and the code names should say what the objects are. The race-line markers should otherwise be built and placed exactly as they are today.

Today `GenerateRaceLine` creates an empty GameObject in a local called `RacelLines` and gives it the same misspelled name. For each point it instantiates `Prefab` into a local called `newCar` and parents it under that container. It raycasts down from 5 units above the point to place the marker just above the ground, points it at the next point (or at the first point near the end of the loop), and sets the z euler angle from the hit normal. None of those objects is a car. The `newCar` name is probably left over from copied code, and "RacelLines" is a plain typo that now shows up in the hierarchy.

I'll rename the local to `raceLines`, set its name string to "RaceLines", and rename `newCar` to `marker`. I'm fixing the runtime name string too, not only the C# identifiers, because that string is what people search for in the hierarchy. Nothing else in the placement, orientation or raycast logic changes.

The catch is that the name is a string contract. The lap test finds the container with `Play.Find("RacelLines")`, so it has to switch to "RaceLines" at the same time or it will get nothing back. I still need to search the project, including scene and prefab files and any other `Find` calls, for the old spelling. The test should confirm that "RaceLines" is found and that its existing assertions on child count and marker positions still pass unchanged, which shows the renames left the behaviour alone.